The dialog service test that picks "Stage Box 16" from the entity model picker is flaky. It searches the dialog for that row as soon as the window appears, and sometimes the row is not there yet, so the test fails for timing reasons. It should wait for the row and pass reliably.

Right now the test waits for the EntityModelPickerDialog and asserts that the view model's Entries contain "Stage Box 16". It then calls First on the dialog's visual descendants to find a TextBlock with that text. The view model already holds the entry, but the list's rows are laid out by later UI jobs. So when First runs, the TextBlock can still be missing, and it throws before any mouse input is sent. I'll use HeadlessApp.WaitUntil with FirstOrDefault, capture the row once it is non-null, and keep the TranslatePoint, MouseDown/MouseUp and selection assertion as they are. This is better than a fixed delay, and it keeps the test pointing at the real row rather than selecting through the view model, which would skip the click path.

Other tests sharing the service have related problems. Stale dialogs from earlier apps and leftover devices or interface selections need cleanup in TabsSession and StatusBarTests. That belongs alongside this fix, but this test only needs the wait.